The end-screen walkthrough that drives the game headlessly and prints each label leaves out the time and blocks bonuses. It also skips the high score. It waits a fixed second after the round and then prints, so the printed score can be caught partway through its count-up. The end screen adds twice the time and twice the blocks destroyed to the final score. The walkthrough should let that finish and then print the settled score. It should also show each bonus label and the resulting high score, so the output matches what a player sees.

At present the program plays a round and then calls Host.RunSeconds(1) before printing labels. On the end screen it builds plain labels for Score, Time and Blocks with no bonus calculators attached. So neither bonus ever runs, and the high score label does not exist. A fixed one-second wait also says nothing about whether any scroll or count-up has finished.

I want the end-screen setup to create "Time bonus" and "Blocks bonus" labels carrying BonusCalculator and BonusCalculator2. I wire their endscoreshoweR to the score label's endscoreshower, and their showtimeR and showexplosionS to the Time and Blocks labels, following the same wiring the end-screen test uses. I also add a "High score" label with DisplayHighScoreText. For this to work, endscoreshower, showTimer and ShowExplosions have to expose their settled values through scroll, which they now set after writing their text.

Instead of guessing a duration, I read the ScoreKeeper from the "ScoreTracker" object. I compute endScore plus twice totalTime plus twice totalBlocksDestroyed, then RunUntil endScore reaches that, with 60 as the limit. One extra Host.Frame lets labels refresh before printing. The edge case is a run where both bonuses are zero: the target equals the current score and the wait ends at once, which is fine. The updated test covers the behaviour: after about seven seconds the bonuses read "+ 0076" and "+ 0008", endScore is 5221+76+8, and the high score reads "5305".